The invoice save paths use several differently named `AmountFormatter` helpers for the same two jobs. Rounding a grid amount to a fixed number of decimals goes through `FormatDecimals` in some forms and `FormatWithDecimals` in others. Writing an integer VAT code to a record goes through `FormatCode` or `FormatVatCode`. This makes the forms hard to compare and easy to get wrong when one copy changes. Every invoice form should call one consistently named helper for each job. Saved records must stay exactly the same.

In this save routine, each grid row is copied into `_invoiceRows`. Field3 comes from column 5 formatted to 2 decimals. Field8 comes from column 4 formatted to `PaymentTermsDays` decimals, passed through `CShort`. Both use `AmountFormatter.FormatDecimals`. Later, each line's `RowFlags` value goes into the `COEFIVA` slot through `AmountFormatter.FormatCode`. The sibling invoice forms do the same things but call `FormatDecimals`, `FormatWithDecimals`, `FormatCode` or `FormatVatCode`. The work is identical; only the names differ, and that drift is the whole problem.

I am settling on `RoundToDecimals` for the decimal step and `IntToText` for the integer-to-text step. These names describe what the helpers do, not where they are used. "VatCode" would be misleading here, because this form passes `RowFlags`, not a VAT code, to the same helper. I am not keeping a set of per-form aliases, because that keeps the drift alive. The change is a rename at each call site, in this file and the other invoice forms. It includes the pre-save check that reads column 5 for rows with the special code. One sibling form also calls `ToInvariantDecimalText` where the others use `NormalizeDecimalText`, so that gets aligned too. `AmountFormatter` itself must expose the new names. Whether the old names stay behind as forwarding members, or are removed once no caller is left, still needs a look.

The risk is in behaviour, not the rename. `RoundToDecimals` must round, pad and choose the decimal separator exactly as the old helpers did. Otherwise the `sx_Replace` and `sx_PutDouble` values would change on disk. A test should pin down two things. First, that `RoundToDecimals` gives the same output as the old helpers for empty text, comma-decimal text, values ending in 5 at the rounding digit, and a decimal count of 0. Second, that `IntToText` gives the same text as `FormatCode` and `FormatVatCode` for zero and for multi-digit codes.